Level unlocking is unreliable. Finishing levels on different difficulties one after another should unlock the matching level on each difficulty without one undoing the other. An unlock earned in the full version should still hold after the main scene is reloaded. Otherwise players lose progress they have earned.

The existing rule test already covers single unlocks: after finishing level 29 on medium in the full version, level 28 on medium reports as available. What it does not cover is finishing on two difficulties in a row (easy level 3, then medium level 2), or whether the unlock survives a reload. My guess is that the unlocker keeps its state per difficulty in a way that lets a later call clobber an earlier one. I also suspect the singleton rebuilt on scene load starts from stale or default data instead of what was last recorded. I still need to look at how LevelUnlocker stores and restores its state before settling on the fix.

The test should pin both behaviours. First, after the easy and medium finishes, easy level 2 and medium level 1 must both be available together. Second, after Host.LoadScene(0) and a zero wait, LevelUnlocker.instance, not the old local reference, must still report medium level 28 as available.